Scripts across the project fetch components with the untyped GetComponent(typeof(X)) followed by an explicit cast. This is verbose, noisy and inconsistent with code that already uses the typed form. We want component lookups written in the idiomatic typed style, with no change in behaviour.

In RetryPianoGameManager, Start caches the Canvas and PlayFx plays selectFX, and both get their component through GetComponent(typeof(...)) with a cast. The other MonoBehaviours do the same. The casts only rebuild type information the generic overload already has. The generic call returns the same component, and it returns null when that component is missing. The explicit cast would also give null, not an exception, so calling PlayOneShot with no AudioSource still fails the same way. Nothing changes at runtime. I keep PlayFx calling GetComponent on each use rather than caching the AudioSource, because caching would change more than this cleanup needs.

The same replacement goes everywhere the pattern appears. I do each file by hand and keep its local spacing. While touching KimchiHealth, I also drop the redundant casts on damageImage and swap StartCoroutine_Auto for StartCoroutine, which I expect to behave the same. No new test is needed. It is enough that the project compiles and the menu sounds and canvas still work.